The comment management page builds the query string for its pager links in a local variable called showKey. The name suggests something about displaying the search keyword, but the value actually holds the year, month, qi and q parameters that get carried into every page link. Please give it a name that says it is the paging URL fragment, without changing how the pager behaves.

Right now the code starts with an empty string and appends "&amp;y=" when tcly is positive, and "&amp;m=" inside that when tclm is also positive. It appends "&amp;qi=" when tclq is positive and a URL-encoded "&amp;q=" using the Fun.Webcode encoding when keyword is non-empty. If the result is non-empty, it drops the first five characters, which is exactly the leading "&amp;". The string is then passed as the last argument to sp.morepages alongside "Commentmanage.aspx". The only problem is the name. showKey reads like a flag or the keyword itself, when it is really the extra query string for the pager. I'm renaming it to pgurl everywhere it is used in this method.

I'm deliberately not restructuring the building logic, for example into a list joined at the end, because the goal is clarity with no change in output. Nothing outside the method refers to the local, so no other file needs to change. A check should confirm that the Message.Text pager markup is byte-for-byte the same as before. That covers no filters, a year without a month, a year with a month, qi alone, and a keyword containing non-ASCII characters.